The Markdown export of an AI test plan builds its release-context line by joining a localized label, a hard-coded ": " separator and the release title. Some languages need different punctuation or word order, so translators should control the whole line, with the title placed wherever their translation requires.

Right now the exporter's release-context line is built by concatenating ProjectAiTestPlanningLocalization.ReleaseContext, a literal ": " and plan.ReleaseContextTitle. The colon and the fixed label-then-title order are baked into the controller. A language that wants a different separator or wants the title earlier in the sentence cannot get it. The clean fix is to make ReleaseContext a format string with a placeholder for the title and call string.Format with CultureInfo.CurrentUICulture, which matches the culture used to resolve the resources. I could also split the label and separator into separate resources, but that still fixes the order, so a single composite format is better.

The resource values in every language have to change to carry the {0} placeholder, probably in the resource files next to ProjectAiTestPlanningLocalization. Any other place that reads ReleaseContext as a plain label needs a check, because it would now print a raw placeholder. A title containing braces is fine because it is passed as an argument, not as the format. A test should check the exported Markdown line for at least two cultures, and should cover an empty or null ReleaseContextTitle.